The consumer-invocation logs and the hash/checksum built from argument values both misbehave. When a consumer method throws, the log reports a reflection wrapper instead of the real error. Negative double or float values do not contribute their truncated value, and enums whose underlying type is not int break the computation. Logs should show the real failure, and every value type should contribute predictably.

When the delegate invoked through `mTheDelegate` throws, the catch block logs whatever exception arrives. A call made through reflection wraps the consumer's own exception in a `TargetInvocationException`, so the log names the wrapper and not the real cause. I unwrap it to its `InnerException` when one exists, before the method name is qualified and logged. Other exception types pass through unchanged.

In the accumulation code, doubles and floats are cast straight to `ulong`. For negative values that conversion has no defined result, so -2.9 does not yield the intended truncation to -2. I branch on the sign. Negative values go through `long` first, then get masked to 32 bits, which keeps the two's-complement value. Non-negative values keep the existing path, so their results do not change. For enums, unboxing `obj1` to `int` throws `InvalidCastException` when the underlying type is byte, long, ushort and so on. I convert to the underlying type with `Enum.GetUnderlyingType` and feed that back through `Add`, which probably already handles each primitive. Tests should cover negative doubles and floats, a long-backed enum, a byte-backed enum, and the logged exception message when a consumer throws.